When the genetic-algorithm settings are loaded from CSV, the crossover rate, mutation rate and crossover-mutation rate are read as whole numbers. Fractional values such as 0.8 either fail to load or lose their precision. These rates should load exactly as written.

Right now the row reader takes crossoverRate, mutationRate and crossoverMutationRate through csv.ReadInt32() and casts the result to float. The fields are floats and are plainly meant to be rates, so a value like 0.05 in the file cannot survive this. Depending on how ReadInt32 parses, it either throws or yields an integer, and the fractional part never reaches the model. The surrounding integer fields (minGen, steadyGen, generationNo, zielgroesse, indexStoffgroesse) are genuine counts and indices, so they stay as they are.

The fix is to read these three columns with the reader's float method, ReadSingle, and drop the cast. I don't want to keep integer parsing and scale by 100, because that would quietly change the meaning of existing files. I still need to check that ReadSingle parses with invariant culture, because a German locale would expect a comma separator. A test should load a row whose rates are fractional, such as 0.8, 0.05 and 0.1, and assert that those exact values come back. It should also check that integer-valued rates like 1 still load.